The remote-control helper still fails with NotImplementedException on two paths: building the gateway client and checking the tenant's remote-control account. Because of this, no remote-control feature can reach the NTR gateway, and administrators cannot tell whether the configured account actually works. Both should work.

Today both helper methods check sessionContext for null and then throw NotImplementedException. NtrClient can now talk to the gateway: GetSession sends a GET with basic authorization, returns null on a 404 and lets other WebExceptions such as a 401 propagate. For GetNTRClient I plan to build the client from the tenant's app settings: RemoteControl.WebServiceUrl, RemoteControl.AdminUsername and RemoteControl.AdminPassword. These are probably the keys the licence upload handler writes, and that still needs a look. I am not adding a new endpoint just to probe the account.

For validation I intend to look up a session id that cannot exist, Guid.Empty formatted as "N". If the account is accepted, the gateway answers 404 and GetSession returns null. That counts as valid. A bad password, an unreachable host, or a missing URL (InvalidOperationException) all throw. I catch those and put the message into RemoteControlValidationResult.ErrorMessage, leaving IsValid false. A test should cover the 404-to-null path and the failure on a wrong password.